The traverse-survey ("导线测量") screen tests fake the paid tier by writing the senior-account and auto-save settings flags directly. They never exercise how a real user unlocks paid features and turns on auto-save, so a break in that flow goes unnoticed. Paid-mode runs should reach that state the way a user does.

Today the test setup assigns `paid` straight into `SettingParas.isSeniorAccount` and `SettingParas.isAutoSave`, then taps "导线测量" and walks the menu leaves for the screen. That skips the "MoreBtn" menu entirely. If the "高级功能" purchase entry or the "自动保存" toggle stopped updating the settings, every paid-mode test would still pass.

I'll start both flags at false and set the store's paid state for the test to `paid`, so the app's own logic decides what is unlocked. When `paid` is true, the test taps "MoreBtn" then "高级功能", opens "MoreBtn" again and taps "自动保存". It then asserts `SettingParas.isAutoSave` is true before going on to "导线测量". That assertion pins the toggle to the setting. The unpaid path makes no "MoreBtn" taps and runs with both flags false. This is a behavioural difference from before only in how the state is reached, not in what the screen tests check afterwards. I should still check that the menu labels match exactly and that the store hook's state does not leak between tests.